The Tài xỉu mini test for opening a round's detail calls the history row's ViewDetail_OnClick method directly. It never checks that clicking the round in the history strip actually opens its detail. A broken or missing button binding on the row would go unnoticed. The test should open the detail by clicking the row's button, the way a player does.

Right now the mini test finds the round row (a TaiXiuMiniHistory under panelHistoryDetail). It opens the detail with round.ViewDetail_OnClick(), and it passes that same method as the reopen action to RoundDetailShownClosedAndReopened. Calling the handler directly skips the Button on the row, so the test would pass even if the row's onClick were never wired. The host setup for the mini probably needs to load the Prefaps/TaiXiuMini/btnHistory prefab, clear its listeners and add ViewDetail_OnClick, so that the rows the strip creates carry a working button. The table room's Prefaps/TaiXiu/btnHistory row probably needs the same binding, and its test should change in step.

I could add an assertion that a listener is registered, but clicking through Engine.Click(Table.Btn(round.gameObject)) tests what a player actually does. I do it both for the first open and inside a lambda for the reopen. The existing assertions still need to hold through the click. The request must carry phienID 2, a pushed detail for phien 9 must be ignored, and only one TAIXIU_HISTORY_DETAIL request may be sent in total.